The original BGM screen (and the matching CM screen) has several problems. Library files stored with upper-case names such as BG00…0.jma are not matched by the library file pattern, so they can go missing from the list. When existing device BGM is gathered, an extension is appended to a name that probably already carries one, so the paths do not resolve. Opening the screen again can fail when it removes context-menu entries that are already gone. The log list's line count depends on item zero. I want the screen to load reliably, list and locate the right files, and keep the log scrolling.

Right now _bgmWild is the lower-case "bg00???0.jma", and the CM screen uses "cm00???0.jav" in the same way. Library files are probably written with upper-case names. Whether the directory search folds case depends on the file system, so I am matching the pattern to that naming: "BG00???0.jma" and "CM00???0.jav". The filter string _bgmFilter stays as it is.

Where the device BGM list is turned into oldFileList, the code joins bgmLibPath, "/", the value from _deviceBGMData.BGM and then _bgmFileExt. I think the stored BGM value already includes its extension, which would leave paths with a doubled suffix that never exist. So I am dropping the appended _bgmFileExt. The empty-entry branch stays as it is. The other places that use _bgmFileExt still need a look, to confirm they expect names without an extension.

The setup code calls mnuOriginalBgmCntxtMenu.MenuItems.Remove(mnuDelete). When the library folder is missing, it also removes mnuBrowse. If setup runs again after those items are gone, calling Remove on them may throw, or at best does nothing by accident. Rather than keeping state to track whether setup has already run, I am checking MenuItems.Contains before each Remove. The check costs little and covers every order of events. The CM form gets the same guards for its delete and browse items.

In DisplayLog, the visible count is lstLog.Height / lstLog.GetItemHeight(0). Asking for the height of index 0 ties the answer to the first item. The list's ItemHeight property gives the standard row height with no index at all, so I am using it in both forms. The scrolling rule stays as it is: TopIndex still moves down while it is below Items.Count minus the visible count.

Tests should pin down four things. Files named with upper-case BG00/CM00 prefixes must appear in the library list. Paths for existing device BGM must end in a single extension. Running the grid setup twice, including once with the library folder missing, must not throw. The first log entry written to an empty list must be added and stay in view.